The main window's menu gating still refers to the old service-level names (distributer, supporter), which no longer line up with the service levels the rest of the project now uses after the move to the SFP namespaces. The goal is for the form to build against the shared account service-level definitions. The NIF/PELNETIA menu items should be enabled for accounts with the PELNETIA level, and saving a support file should be allowed only for the Support level.

Today the form gates three menu items by bit-testing appConfig.Live.ServiceLevel against a serviceLevel type that has the members distributer and supporter. In the file-menu path and the person-search path, nIFInformasjonForKlubberOgDeltakereToolStripMenuItem and nIFPersonsøkToolStripMenuItem are enabled when the distributer bit is set. In omToolStripMenuItem_DropDownOpening, lagreSupportfilToolStripMenuItem is enabled or disabled depending on the supporter bit. Other files are being moved off the old namespaces, so this local serviceLevel is probably no longer the right source. The account entities in GardaBex define ServiceLevel with PELNETIA and Support. I'll add a using alias named serviceLevel that points at GardaBex.Account.Entities.ServiceLevel. That way every comparison keeps its current shape, and only the member names change: distributer becomes PELNETIA, supporter becomes Support. This keeps the edit small, where qualifying every use would be noisier.

The mask-and-compare only works if the new enum's underlying values are single bits that match what the Live config stores in its int. I still need to check that in GardaBex before relying on it. The two NIF checks only ever set Enabled to true and never reset it, and I'm leaving that as it is. Nearby comments still say "distributer", so they should probably be reworded to match. A test should cover three cases: a config whose ServiceLevel includes the PELNETIA bit enables both NIF items, the Support bit toggles the support-file item on, and its absence turns that item off.